The taxi map code is harder to read than it should be. In the label-creation loop, the flag that blocks a duplicate taxiway label has a name that says the opposite of what it means, so the check reads backwards. The icao and gate position-update loops also keep unused locals. I want this cleaned up for readability, with no change to what appears on the map.

When labels are built from connections, the code sets a boolean to true once it finds an existing entry in taxiMapIcaos within 10.0f world units whose TextValue equals connection.icao. It then instantiates taxiMapIcaoPrefab only when that flag is false. The flag is named canInstantiate, but true means "do not instantiate", so the condition `!canInstantiate` reads backwards. The comment above it already describes the real meaning. I'll rename the flag to labelExists so that `!labelExists` reads naturally. The values stay the same, so the distance threshold and the text match are untouched and behaviour does not change. Flipping the logic instead would also fix the naming, but it would touch the break and the condition for no gain.

In the loops that project icao labels and gates to the screen, each iteration stores WorldPos in a local worldPos and never uses it. The call passes taxiMapIcao.WorldPos and taxiMapGate.WorldPos directly. I'll remove those locals. Nothing needs a new test. A check that a second connection with the same icao within range creates no extra label would confirm the rename left the logic as it was.